The enemy AI scripts have picked up clutter that makes them harder to read and maintain. In the Tezcatlipoca controller, the held spear's renderer is reached through a roundabout lookup, a waypoint comparison goes through an extra hop, the spear throw works out a rotation that nothing uses, and its spawned object has a vague name. Other enemy scripts still look up components by string and have misspelled names. Please tidy these so the code states plainly what it does. Game behaviour should stay exactly as it is: same visibility toggling, same waypoint pairing, same throw.

TDIA switches the visibility of the hand-held spear, LanzaMolona, in several state setters. setFindHomeState, setPatrolState, setAlertState, setChaseState and setDamageState turn it on, and the long attack turns it off while the thrown copy flies. Each call does GetComponent<SkinnedMeshRenderer>() and then goes through .renderer to reach enabled. A SkinnedMeshRenderer is already a Renderer, so the extra hop just hands back the same component through the Component shortcut. I'll set enabled on the result of GetComponent directly. The same renderer gets toggled and nothing changes in behaviour, but a reader no longer has to wonder whether a second renderer is involved.

In the waypoint trigger handler, the else-if checks waypoint2 == null and then compares waypoint1.transform to other.transform. waypoint1 is itself a Transform, because its .position is read and other.transform is assigned to waypoint2. Its .transform is therefore itself, and comparing waypoint1 directly gives the same result. One difference matters: if waypoint1 were null at that point, the old form would throw and the new one would not. The preceding branch probably handles the case where waypoint1 is null, so in practice this shouldn't show up, but I'll check that branch to be sure.

In the long-attack branch, toRotation1 is built with Quaternion.LookRotation from lanzaAttackPoint toward lanzaAttackSource, and then its x and y components are set to zero. Nothing reads it afterwards, because Instantiate spawns the spear with transform.rotation. Zeroing raw quaternion components wouldn't give a meaningful rotation anyway. I could wire it into Instantiate, since the code hints that was once intended, but that would change the spear's spawn orientation, and this task is meant to leave the game as it plays now. So I'll delete it rather than use it. The spawned object becomes thrownLanza instead of newGameObject. The redundant .gameObject before GetComponent<Rigidbody>() goes too, because Instantiate already returns the GameObject after the cast.

Everything else in the throw stays the same. Collisions with the thrower's collider and with TDRangeVisionController's collider are ignored, the rigidbody is made non-kinematic with mass 3, the multiplier is 1 or -1 depending on facing, and AddForce pushes along world X by throwForce times that multiplier. The throw sound plays afterwards, and the state is left as LONGATTACK so that no second spear spawns on the next frames. The collider shortcuts stay where they are, since they're outside this tidy-up. I'll also fix the "Chages" typo in the goBackState summary.

The same spirit applies to the sibling AI scripts. In IA_RockGuardian, IA_Aguila and IA_Quetzalcoatl, the string-based GetComponent("CharacterController") with an as cast becomes the generic GetComponent<CharacterController>(). In DispenserGSController, the string-based AddComponent and GetComponent for EnemyBase and GuardianStoneBase become generic calls, and I'll reword the comment that mentions a cast. The redundant this. goes in the EagleIA, EagleIAUpDown and JSIA kill reports. The GSIA explosion variable gets a clearer name. IA_Quetzalcoatl's Iddle method and its call become Idle. The rename is private, but I should search for any string references such as SendMessage or Invoke to that name before renaming it.

Automated coverage is probably thin, so a play-mode check should pin down a few things. The held spear's renderer is disabled on a long attack and enabled again on chase, alert, patrol, find-home and damage. The thrown spear spawns at lanzaAttackSource with the AI's rotation, ignores the thrower and the vision trigger, is non-kinematic with mass 3, and gets force along X with the sign set by facing. The second waypoint is never set to the same transform as the first. The string-to-generic component swaps should still find the same components on the spawned guardian stones.